In the point class, the static limits behind `MaxValue` and `MinValue` are stored in fields named as if they were tolerances. This misleads readers, since `Toleranz` is a separate setting. The backing names should say what they hold, with the public API and behaviour left unchanged.

The class keeps three static settings. `_toleranz` (0.001) is the equality threshold and rounding step. The other two fields, `_maxToleranz` and `_minToleranz`, hold plus and minus 1000000000000 and back the `MaxValue` and `MinValue` properties. They are coordinate bounds, not tolerances. Anyone reading the fields next to `_toleranz` could think there are three tolerance knobs. I'm renaming them to `_maxValue` and `_minValue` to match their properties. That is nicer than renaming the properties to fit the fields, because callers already use `MaxValue` and `MinValue` and those names are correct.

The fields are private, so only the two property accessors here use them. The public surface, the initial values and the get/set behaviour all stay the same, and no callers need changing. A test would only need to check that the defaults of `MaxValue` and `MinValue` are unchanged and that setting them still round-trips. This fits the naming cleanup going on next door: `SchnittPunkteMitAndereM` becomes `SchnittPunkteMitAnderem`, and a misnamed `max` local becomes `min`.